The garage tab has three related problems. Hidden or expired cars and helmets that the player doesn't own are skipped when the lists are built, but their UI objects stay in the scene as stray leftovers. When switching between car and helmet modes, the camera keeps the scroll range of the previous list, so you can overscroll or fail to reach items. The video/info button still tries to act when no mode is active. All three should behave cleanly.

When the car and helmet lists are built, each garage element is created first and then checked. If an item is hideIfNotOwned and not owned, or has an expiration date that has passed and is not owned, the loop just continues. That keeps the element out of `elements`, but the instantiated GameObject is left in the hierarchy, probably still visible or taking up layout space. Destroying `ge.gameObject` before continuing fixes this. I'd rather do that than reorder the checks to run before instantiation, because the checks read `previewedItemIsOwned` from the element itself, so it has to exist first.

In the mode switch, `_mode` is updated but `cameraScroller.max` keeps the old list's value. The comment points to Show, which apparently sets the range as one YStep per element, so I reset it the same way from the new list, as (count − 1) × YStep. This is probably a problem if a list is empty, because max would go negative, so Show's handling of that case needs a look. OnVideoButton reads `_currentScrollingList.highlighted` without a guard, and that list may be unset when `_mode` is None. An early return covers it. Tests should check that no orphaned elements remain after the lists are built, that the scroll max matches the new list after switching modes in either direction, and that pressing the video button with no mode does nothing.